Switching which pack screen opens from home and the level list means setting `m_PackScreenName` on two prefabs, in two different ways. That is repeated in the test and in the host's command-line startup, so the two places can drift apart. Setting the pack screen should be one step that both places share.

Today the test `PackBoardsGroupPacksAndOpenOne` assigns `m_PackScreenName` straight onto the `HomeScreen` component. It sets the same field on `SubLevelScreen` through `UnityHost.Cloner.Set`, probably because that field is not public there. The host's startup code repeats both steps when a screen name is passed in `args[0]`. If a third screen ever opens packs, or the set-up changes, both copies must be edited by hand, and missing one gives a pack screen that only half switched.

I'll give `ViewPrefabs` one method that takes the screen name and updates both prefabs. It sits beside `Get` and `Set`, so callers no longer reach into components or pick between direct assignment and reflection. The test and the startup code both call it, and startup keeps its `args.Length > 0` check. The test should keep its current assertion: after going round to a fresh home screen, the tap path opens `[PackWithBoardScreen]` with the expected listing.